The button-term method in the control bar uses vague local names (`local` for the Localize component, `str` for the translated text), and the two sibling term setters do the same. Rename these for readability without changing behaviour, so the three methods read alike.

`UpdateButtonScriptTerm` gets the `Localize` component from `_buttonLabel` and returns early if it is null. Otherwise it looks up the translation through `LocalizeHelper.Get`, passes it to `UpdateButtonText`, and then assigns the term. The names `local` and `str` say nothing. `local` reads like a keyword-ish abbreviation, and `str` hides that the value is already translated. I'll use `localize` and `localizedText`. The button's `SetButtonLocalizationTerm` and the column's `SetHeaderLabelTerm` follow the same pattern, so I'm renaming those together to keep them consistent.

This is purely a rename. The null check, the call order and the comments stay exactly as they are. The order matters because the text is written before `Term` is set, so the label shows the right string right away. I'm not pulling the three methods into a shared helper. They write the text in different ways (`UpdateButtonText`, `SetButtonText`, direct `.text`), so that would be a larger change than a readability pass. No new test is needed. Existing behaviour, including the missing-component early return, should stay unchanged.